When a GSE population has a manufacture year, its SOx emissions come out wrong. The age-aware path does not work SOx from the equipment's fuel consumption and sulfur content as it should. SOx for aged equipment should follow that sulfur-based result, while CO and the other pollutants keep their current values.

Right now the processor seeds gseEmisLocalData with the SOx, PM10 and PM25 factors from gseEmisData. Then, if gsePop.ManufactureYear > 0, it applies the age-based adjustments. That branch probably derives SOx from the fuel burn held in the local data. FuelBurn is never seeded there, so it likely reads a default of zero, and the sulfur-based SOx is wrong. I'll set FuelBurn from GetBSFC() next to the other seeded values rather than fetch BSFC separately inside the age branch. That keeps all the seeding in one place, and any adjustment the branch makes to fuel burn then flows into SOx. The value is set before the year check, so it also lands in results for populations without a year. I still need to check whether anything downstream or in existing tests is affected.

The new test uses power 100, load 50, 10 ops and year 2005 against a 2010 inventory with the diesel tractor. It expects SOx equal to (200·1.01·(1−0.02247)−0.5)·0.000165·2.0 times 500. It also expects CO equal to 2.0·1.2·500, which pins CO so the fix can't shift it.